Cancelling the search for a tournament final refunds the wrong thing. In tournament 0, a player who paid jewels to join gets coins back instead. A player who already qualified for the final, and so paid nothing from this path, gets jewels back on cancel. Each cancel should return exactly what was paid for the entry: jewels for a jewel entry, coins for a coin entry, nothing for a free one.

When the player asks to play the final and `isdcchoichungkettour[tourId]` is false, the code takes `jeweltour[tourId]` jewels. It records the payment by storing `tourId` in `ShareNetWork.clickxinchoivodichgiaidau`. The cancel branch, which fires once `isclickhuytimkiem` is set and more than 5 seconds have passed since `last_timebackgame`, refunds jewels when that field is above 0 or when the player is already qualified. Otherwise it refunds `moneytour[tourId]` coins. For tourId 0 the marker stays 0, so a jewel payment looks like a coin payment. The qualified check is also wrong: a qualified player skips the jewel charge, yet still gets jewels back.

I'll store `tourId + 1` so the marker is above 0 for every tournament. The refund then keys only on that marker: jewels when it is above 0, coins only when it is 0 and the player is not qualified, and nothing otherwise. I'd rather keep the existing int than add a separate bool. Other code may read `clickxinchoivodichgiaidau` as a tour id or expect a particular value, so its readers and the place it is reset to 0 still need a look. I also need to confirm that the coin path leaves it at 0. Tests should cover a jewel entry and cancel for tourId 0 and for a nonzero id (jewels refunded), a coin entry (coins refunded), and a qualified player (no refund).